The collections scene controller in Ralleno.Scenes.Collections has several local variables whose names say nothing about what they hold or are misleading. `inner` is used for both a tab wrapper object and a sorted collection list. `group` holds a card element. `exc` and `result` hold asset sets. `filterItem` holds a bundle keeper, and `setze` holds a colour. This makes the scene logic, especially the asset-unloading path, hard to read and review. Please rename these locals so each name says what it holds, with no change in behaviour.

The controller works correctly, but its locals get in the way of reading it. In the tab loop inside the group display code, `inner` is the first object tagged "CollectionTabWrapper", and each tab transform is parented to it. In `FilterActiveGroupContent`, a different `inner` holds the sorted or filtered list of `ActiveGroup.Collections`, which is then assigned back. Using one vague name for two unrelated things in neighbouring methods is the worst offender. I'll rename the first to `tabWrapper` and the second to `filtered`.

In `SetGroupContent`, the loop variable `group` is a child of `parent` that gets activated and queried for an `Element` component. It is one card in the grid, not a group. It also clashes with the class's real notion of groups (`Groups`, `ActiveGroup`), so `card` fits better. `GetByType` builds a list called `collection`, which reads as a single item. `collections` is accurate.

The unloading routine needs the most care. It takes the distinct avatar items of the previous, current and next pools. It unions current with next, removes those from the previous set, looks up the remaining ids in the catalog, skips category 605, and unloads both the item and preview bundles. The names `exc` and `result` hide what the routine is doing. The union is the set of items still needed, so I'll call it `keptItems`. The difference is what can be dropped, so `unusedItems`. I have to rename both the argument to `CatalogController.Instance.GetItems` and the foreach source together, or the loop would iterate a name that no longer exists. The two `AssetBundleKeeper` locals, `filterItem` and `filterPreview`, have nothing to do with the collection filter. `itemKeeper` and `previewKeeper` say what they are.

The remaining renames are small. In `OnFilterClick`, `type` is the next filter, so I'll call it `next`, which also avoids confusion with `ActiveGroup.Type`. In the two multiplier colour getters, `setze` is an unclear name for the parsed hex colour, so `color` will do. `color` doesn't collide with the `Color` type in C#, because case matters and the type name is only used in declarations and constructors.

I'm not extracting helpers, for example merging the two near-identical colour methods or factoring out the repeated `OrderBy(RequiredLevel).ThenBy(Id)` chain. That would change structure and widen the review, and the goal here is only readability of names. I'm also leaving the lookup of `FindGameObjectsWithTag` inside the loop and the switch's empty default list as they are, since moving them would change behaviour or at least timing. Every rename is confined to a method body, so no other file or serialized field is affected. I still need to check that none of the new names shadow a field or property on the class. `filtered`, `card`, `tabWrapper`, `keptItems`, `unusedItems`, `itemKeeper`, `previewKeeper`, `collections`, `next` and `color` all need that check before I commit to them.

Since this is a pure rename, the test that matters is that the code compiles and behaves the same. Filtering by each of `Lowest`, `Highest`, `Locked` and `Unlocked` should give the same ordering as before. Tabs should still land under the wrapper with unit scale. When pools shift, the unloader should still unload exactly the items in the previous pool that are absent from both the current and next pools, skipping category 605, for both the item and preview bundle types.